When a rubber-band selection takes in tanks along with their labels, rotating the selection right and then left moves the labels off their tanks. Each label should stay beside its tank through the rotation, and rotating back should return tanks and labels to their original places relative to each other.

When a junction's image moves during a rotation, the code shifts the whole parent junction by the image's offset (deltax, deltay). That keeps the junction's other children, the label among them, in place relative to the image. A selected label behaves differently. OnBoundsChanged probably leaves it to be moved by the selection itself, so the parent shift does not carry it along. A rubber band picks up the labels as well, so in that case each label loses its place beside its tank. The fix is that when Me.Selection contains ajct.AFTLabel, I set the label's Position to its Left and Top minus the same delta. Unselected labels already follow the parent, so they need nothing new.

I shift only the selected label, not every label, so that an unselected one is not moved twice. The test rubber-bands two tanks and a pipe, then checks three things: that the label really was selected, that each label keeps its offset from its tank's image center after Rotate Selection Right, and that Rotate Selection Left restores the positions of labels and tanks relative to the first tank.